On the victory screen, the rays shown when a new power is unlocked spin faster than their intended 10 degrees per second. The rotation should run at that steady speed on every machine and frame rate, as the code's own comments promise.

The angle m_VictoryRaysRot is advanced by m_VictoryRaysRotSpeed times Time.deltaTime inside what is probably an OnGUI-style method, since it reads Event.current elsewhere in the file and draws with GUI rects. OnGUI is called once per GUI event, not once per frame: layout, repaint and input events each trigger it. So within one frame the increment can be applied several times, and the rays spin faster whenever more events arrive, such as when the mouse moves. Scaling by deltaTime alone cannot fix that, because the multiplier is the count of events.

I keep the per-second scaling and apply the increment only when Event.current.type is EventType.Repaint, which happens once per frame. The draw code still runs on every event, so the layout stays the same. Moving the update into Update would also work, but it splits the logic. A test should check that the angle gains about speed times deltaTime per frame, whatever the input events.